The event box test opens the window and waits before checking anything, so it never verifies that the OK button stays hidden while the box is opening and only appears once the reward animation has finished. That timing behaviour should be covered so a regression is caught.

Right now EventBoxOpensWithItsRewardsAndOkGrantsThem runs the open command for Home/WEventBox with two rewards and "wait 4" in a single Run call. It then checks the item count text, that coins are still zero, and that clicking ok grants the rewards. Because the wait happens before any assertion, the test passes whether okBtn is visible immediately or only after the delay. The button being hidden during the opening sequence is exactly the part a player could break by tapping early, so it needs pinning down.

I split the Run call. Straight after opening, I assert that Window<WEventBox>().okBtn.activeSelf is false. Then I run "wait 4" and assert it is true, before the existing checks. I keep the existing wait length rather than picking a tighter bound, so the test does not depend on exact animation timing. No other code has to change, assuming okBtn is reachable from the test as the assertion expects; that still needs a look.